The PCB tech file and layout PDF buttons in the PCBA tab cannot find a board's allegro folder when its stored project path ends in an uppercase revision folder such as "\A60\". Only a lowercase "a60" ending is handled, so an uppercase "A60" ending leads to a wrong folder. Multi-board lookups and the fallback to the board's technical-specification PDF then fail. Both buttons should reach the allegro folder whether the path ends in "a60" or "A60". The code comments describing this trim are also inaccurate and should be fixed.

Both the tech-file handler and the layout-PDF handler build strFolderPCB by taking the PCBA's "Path" value, calling TrimEnd('0', '6', 'a', '\\') and appending "\allegro". TrimEnd removes a trailing run of any of those characters, not a literal suffix. For "...\X\a60\" it removes '\', '0', '6', 'a' and the next '\', which gives "...\X". That works. For "...\X\A60\" it stops at the uppercase 'A', because the match is case-sensitive. The result is "...\X\A", so the code looks in "...\X\A\allegro" and Directory.Exists fails. The comment above the first call claims that path gives "V:\EnCours\X", which contradicts its own point that 'A' stays. It is wrong and needs rewriting.

The smallest fix is to add 'A' to the trim set in both places, so both cases strip back to the board folder. A truly suffix-based, case-insensitive strip would be more correct. But it changes how every existing path is handled, and I want the two call sites to keep matching the behaviour they already share. The character-set approach still over-trims board folders whose names end in '0', '6', 'a' and now also 'A'. That risk grows slightly and deserves a separate look. I will say so in the comment rather than hide it.

Both methods must change together, and the second method's comment must list 'A' as well. A test should store a Path ending in a revision folder and point the tech-file button at a board with several .brd files. It should then check that the allegro folder is found and the chosen board's specification PDF opens. Ideally it covers both the uppercase and lowercase endings.